Only the main hero screen gets its prefab references filled in when scenes are set up. The hero screen's root GUI gets a working hero inventory, but the enhance, hero compose, promote, transcend and successor screens do not. Their main GUI prefabs have no hero deck inventory prefab assigned. The enhance screen also lacks its hero enhance panel. Compose and promote still carry blank placeholder inventories that the screens are meant to create themselves. Each of these screens should open with a working hero inventory, a row per card, and with its required panels, just as the hero screen does.

Right now `Fill` looks only for `NRtHeroManager` on the manager object. If it finds one, it takes the `NSceneHeroV3RootGui` from `m_MainGuiPrefab` and sets its detail panels and deck edit dialog. It also loads `NHeroDeckInvenGui` from Resources, assigns it, and then reaches back through the assigned prefab to set `mChildPrefab` to the `NUpdateCardInstInfo` row. Every other hero-related manager is skipped. So `NEnhanceManager`, `NHeroComposeManager`, `NPromoteManager`, `NTranscendManager` and `NSuccessorManager` end up with root GUIs whose `m_HeroDeckInvenGuiPrefab` is empty. When those screens try to build their inventory they have nothing to instantiate.

All six screens need the same thing: the inventory prefab with its row prefab already wired. I'll pull that out into one helper that loads `NHeroDeckInvenGui`, sets `mChildPrefab`, and returns the GameObject. The hero screen will use it too, so the row wiring lives in one place and not in six. Resources.Load returns the same loaded asset each time, so calling the helper repeatedly just reassigns the same child prefab. That is harmless, and I don't need to cache anything myself. Each manager is checked with its own null test, and they are independent, so a manager object that carries several of these components gets all of them filled.

Compose and promote have one more problem. Their root GUIs hold an `m_HeroInven` reference that the prefab leaves as a blank placeholder, and the screen is supposed to set it to the inventory it instantiates. If I leave the blank there, the screen would probably treat that empty object as a real inventory, or show it beside the real one. So I'll destroy the blank's GameObject with DestroyImmediate, because this runs at setup on prefab data where Destroy's deferred behaviour isn't appropriate. Then I'll set the field to null so nothing dangles. A small generic helper keeps that to one line per screen, and it copes with a field that is already null.

The enhance screen needs the `NHeroEnhanceGui` panel to sit under its main GUI prefab as a child. I could assign it by hand, but a general helper that takes a list of panel types reads better and can serve other screens later. For each type it checks `GetComponentInChildren(type, true)`, including inactive children, and skips the type if one is already present. That matters because the main GUI prefab is one shared loaded asset, and `Fill` could run more than once for it. Without the check each run would load and parent the same asset again. Otherwise the helper loads a GameObject named after the type, parents it with `SetParent(..., false)` so its local layout is kept, and calls `GetComponent(panel)` on it. One thing still needs a look: that a Resources asset named exactly `NHeroEnhanceGui` exists and carries that component. If the asset is missing, Load returns null and the SetParent call throws, which at least fails loudly rather than silently.

Nothing outside this file should need to change, as long as the screen GUIs really expose `m_HeroDeckInvenGuiPrefab` and, for compose and promote, `m_HeroInven` as assignable fields. That needs checking against those classes. On the hero screen the old behaviour is kept: the detail panels and dialog are assigned just as before.

A test should run `Fill` on a manager object carrying each of the five new managers. It should check that every root GUI's `m_HeroDeckInvenGuiPrefab` is non-null and has `mChildPrefab` set. It should check that compose and promote have a null `m_HeroInven` and that their blank child object is gone. It should also call `Fill` twice on the enhance manager and confirm that exactly one `NHeroEnhanceGui` sits under the main GUI.